When a utensil grows or shrinks on hover, its matching visual in the utensil transition is looked up by the utensil's database ID. If some utensils are still locked, the IDs leave gaps: the mystic cube unlocked without the tajine is one case. The wrong visual then scales, or the lookup runs off the end of the list. The visual that belongs to the hovered utensil should scale, whatever is locked.

Right now both scaling paths in Utensil lerp Self.localScale between baseScale and baseScale * MaxScale. They then index UtensilTransition.SINGLETON.UtensilVisualElements with DatabaseID. The visuals are probably added only for the utensils that are loaded, in the same order as UtensilManager's Utensils list. So DatabaseID lines up with the list only while every earlier utensil is unlocked. With Mortar, Pot and MysticCube loaded and the tajine skipped, the cube's ID points past the last visual, and the pot's points at the cube.

The fix is to index by the utensil's place in UtensilManager.SINGLETON.Utensils, using IndexOf(this), in both the grow and the shrink path. I keep the comment saying the visual is scaled from this utensil's baseScale, and I add that it rests on the shared ordering. I could add a separate carousel-index field instead, but IndexOf uses the list that already sets the order, so nothing can drift. The list is short, so the lookup costs little. A test should unlock a set with a gap, hover each utensil, and check that only its own visual scales and nothing throws.